The board-file browser has no way to move up one folder, so after opening a subfolder the user must retype the path by hand to get back. An "up" control should go to the parent folder and reload the listing from the master, or from the selected sync box. It should stop at /storage, and at /storage it should just refresh the listing.

Today the board-file browser only reloads whatever path is in textBox_boardfile_path through SocketFileLoadList. It picks the master address g_szMasterIp, or comboBox_sync's entry when that box is visible and not set to "全部". The new up handler follows the same pattern, and the same "主控不在线" check comes first. I am modelling it on button_path_Click's parent logic, which takes the text before the last "/" and falls back to "/" when the slash sits at position 0. The difference is that /storage is the floor here. An empty box opens /storage, and at /storage the handler only reloads the listing.

I keep that reload instead of returning early because the upload handlers reset the path to /storage and then probably rely on this click to refresh the list. If I skipped it, their refresh would break. The button still has to be wired up in the designer. A test should check three things: "/storage/a/b" goes to "/storage/a", empty goes to "/storage", and "/storage" stays put while the list still reloads. It should also confirm that the address follows comboBox_sync.